The player level setter hardcodes 1 as both the lowest valid level and the fallback for out-of-range values, so the level floor cannot follow the game data config if it changes. The floor should come from the config. Separately, the offline gold calculation uses an unclear local variable name that should be made readable.

Right now the `_level` setter rejects anything below 1 or above `DataConfig.LEVEL_COUNT` and resets it to 1. It then fetches `DataConfig.GetLevel(_level)` to set `planeCount`. The upper bound already comes from `DataConfig`, but the lower bound is a literal. If the config's first level is ever not 1, the setter could accept or fall back to a level that `GetLevel` does not recognise. I'll use `DataConfig.LEVEL_MIN` in both the comparison and the fallback so they always match. That constant probably needs to be declared on `DataConfig` with a value of 1, and I still need to confirm that. A test should check that values below `LEVEL_MIN` and above `LEVEL_COUNT` both end up at `LEVEL_MIN`, and that the boundary values themselves are kept.

In `CalcTimeItemGold`, the local `dOItem` is a confusing name. Renaming it to `timeItem` makes clear it comes from `GetTimeItem`. The null check returning 0 and the formula value × item value × 3600 stay exactly as they are.